Several LAN test classes each build their own fake game root in a temp folder, with the same three managed DLL stubs that the fingerprint reads. The host and guest flow tests also repeat the same frame-polling loop. Keep that setup in one place, so a change to the fake install only has to be made once.

The plugin-start test begins by making a temp directory named "gt-test-" plus eight characters of a GUID. Under it, it creates EtG_Data/Managed and writes Assembly-CSharp.dll, Assembly-CSharp-firstpass.dll and UnityEngine.CoreModule.dll as stubs whose contents are their own names. GuestFlowTests and HostFlowTests copy the same block word for word. They also each carry a private FramesUntil that runs EngineLoop.Frame, polls their LanTransport and sleeps. HostWorldTests already has an internal Frames helper, so I am putting the root builder there as an internal static NewGameRoot. Next to it goes a FramesUntil that wraps Frames and polls the given link. That gives the test classes one shared home instead of a new utility file.

In this test the only change is that root comes from the shared helper. The Paths.SetGameRoot call with the lan-profile BepInEx path stays where it is, because the folder layout and file contents are unchanged and the fingerprint-dependent assertions should behave the same. The existing tests passing unchanged is the check.